The battle tests copy the same "wait for the rifle to fire its next bullet" loop into several places. One test inlines it, and another test declares its own local function that is almost identical. Each copy polls up to 30 frames for a newly spawned rifle bullet and then takes its FastBulletProjectile component. When the timing or the lookup needs to change, every copy has to be edited, and the copies can drift apart. I want a single shared way to get a rifle's next shot in these tests, used everywhere, with each test behaving exactly as it does now.

Right now the test that places the mech at (200, 0) starts an empty GameObject array and steps one frame at a time. On each step it calls Spawned(rifle.BulletProjectile, ...) and stops after 30 frames or as soon as something spawned. It then calls Single() and reads the FastBulletProjectile component. The moving-target test does the same thing in a local function, NextRifleBullet, which captures the rifle from its enclosing scope. The logic is the same in both places, and that matches the other test files in this pass, where shared helpers such as At, Text and Shown are being pulled out of individual tests.

I'll make this one static helper in the test class, next to Spawned, and pass the rifle in as a parameter instead of capturing it. A local function can't be reached from a second test. A lambda field would hide the frame stepping. A plain static method with a short doc comment is the simplest option and fits the existing Active and Spawned helpers. Both call sites then become a single call. In the velocity loop, the call runs once per case, so each case still waits for its own fresh bullet.

The behaviour has to stay exactly the same, edge cases included. The cap stays at 30 frames. Single() still throws if no bullet appears within that window or if more than one spawns on the same frame, and that is the failure signal I want to keep. Because Spawned diffs against the bullets already active, a bullet left over from an earlier case isn't picked up again. I'm only moving code, so no new test is needed. The existing assertions, that the bullet's isHit field is set and the hit collider's Status, and the hit/miss result for each target velocity, already pin the helper's behaviour.